The Remote class in namespace Yesla.Net names its message type through a file-local alias, Command, for YeslaNet.Msg. That alias hides the real type and implies a separate command concept that does not exist. Handlers should refer to the message type by its real name so the code is clearer to read and to search.

At the top of the file a using directive aliases Command to Yesla.Net.YeslaNet.Msg. The handlers OnRequest, OnState, OwnedCar and Bad all take a parameter typed as Command. Because Remote sits in namespace Yesla.Net, YeslaNet.Msg already resolves without the alias, so the alias adds nothing except a second name. That name is misleading: OnState handles state messages, not commands, and a search for usages of YeslaNet.Msg misses this file. I will drop the alias and spell out YeslaNet.Msg in each of the four signatures. I could instead add a real Command type or rename Msg itself, but that spreads the change to other files for a purely local clarity problem.

This is a rename only and does not change behaviour. The method bodies using m.Op, m.Arg(0) and the string concatenation in the log calls stay as they are. I still need to check two things: that no other use of Command remains in the file, so it still compiles, and that nothing else in Yesla.Net is named YeslaNet in a way that would make the name ambiguous. A successful build is the real check. No new test is needed.